The teacher grade view models are full of misspelled local names and fields: "paramater", "alertTile" and "alertTilePleaseAdd" in the grade-entry page, and "EvaluatuionId" and "succesPost" in the page for inserting a new grade. The typos make the code harder to read and search, and they get copied into new code. Please give these local variables and private fields correct spellings. Nothing a teacher sees or does should change: the same alerts with the same titles and messages, the same validation, the same saving and navigation.

In OnApplyParameters the view model casts the incoming parameters to TeacherGradeParamater and keeps the result in a local called "paramater" before reading teacherGradeModel into SelectedGrade. The save path has three alerts: one when a mark goes over the maximum, one when no grades were added, and one after a successful post. Each keeps its AppName title in a variable spelled "alertTile" or "alertTilePleaseAdd". In the companion insert-new-grade view model, the chosen evaluation sits in a field named "EvaluatuionId". It is compared against each Evaluations entry and sent as EvaluationId. The success flag set by CallWithCallBackAsync there is "succesPost", while this file already spells its own flag successPost.

I'm renaming only locals and private fields: parameter, alertTitle, alertTitlePleaseAdd, SelectedEvaluationId and successPost. SelectedEvaluationId matches the other Selected*Id fields next to it. The type TeacherGradeParamater and the property EvaluatuionType on the insert parameter are misspelled too, but other files and callers probably depend on them, so renaming them would touch the parameter classes and the code that builds them. I'm leaving those for a separate change, and the right-hand sides keep the old spellings. The localization keys stay exactly as they are, since alert text is looked up by key.

Every renamed name is local to a method or private to its class. That means the compiler will catch any reference I miss, and I should check that no new name shadows an existing member. There is no behaviour to pin with a new test. I'll rely on the build and any existing tests of the save flow. Those should still show that the over-maximum alert stops the save, that an empty list raises the "add at least one grade" alert without calling the server, and that a successful post shows the success alert and navigates back.